The boot tests do not guard several things players see. When the party reaches Forest2, nothing checks that the camera starts at Forest2's own start rather than wherever it stood at the end of Forest1. Screen fades are only checked at their end, so a fade that runs at the wrong speed would pass. The class-select flow is covered twice, by a key-press test and by the README example, yet the README run only checks its last console line. I want the Forest2 camera start and fade timing pinned down, and one class-select test that checks the party it actually starts.

The long boot test walks Forest1 and clears its enemies. It runs to the win zone, waits 1.6 seconds, hurts the Boss and expects Victory to return to the title. It never checks where the camera stands when Forest2 opens. The helper LevelStart steps up to 600 frames until the scene is "Forest1", then reports the general camera and the leader on that first frame. The name is hard-coded, so it cannot look at any other level. The transition test only checks states after the fade has ended, such as Color.clear on ClassSelect. Any fade length would pass.

A camera that carries over from the previous level is the kind of fault players notice. Forest1 ends far along the path, and Forest2 should open at its own start. I give LevelStart a level parameter that defaults to "Forest1", so the existing calls keep their meaning. I also name the tuple elements camera and leader, so the boot test can read LevelStart("Forest2").camera.x directly. I compare that x to 0 with one decimal of precision, which allows small drift in the first frame but not a carried-over position. LevelStart steps frames until Forest2 loads, and those frames use up part of the old 1.6-second wait. So I cut the wait before the Boss hit to 1 second. The Boss still has to exist by then, and the 6-second wait for Victory stays as it is.

For fades, I start a FadeOut lasting 2 seconds from the ClassSelect state. After 1 second the alpha should sit between 0.4 and 0.6. After another second the colour should be exactly Color.black. A range rather than 0.5 exactly allows for frame steps. The exact end value checks that the fade finishes cleanly and does not stop just short of black.

The two class-select tests overlap. The key-press test picks Fighter, Wizard and Rogue and checks hp 12, 6 and 8. It also checks the Chosen1 sprite reads "Empty" after a cancel and the Chosen2 sprite reads "Wizard". The README test feeds the documented example and checks only the last console line for "scene=Forest1" and "heroes=[Fighter:12@". I keep the README path, because it is what users copy, and move its assertions to the stronger level. The stored party status should be Fighter, Barbarian and Wizard, and the spawned heroes should have 12, 16 and 6 hp. In doing this I lose the separate checks on the Chosen1 and Chosen2 sprites. I accept that, because the README run also picks and cancels before starting, and a wrong cancel would show up in the final party.

This goes with tightening in other suites. The service test now spawns the kept party in Forest1 and checks classes, hp and formation instead of reading status fields. The effects test checks that a sprite shake moves both ways on each axis. That matches the CameraShake fix, where the random offset becomes -24..24 and where a shake can override a running one. The effects test also covers sway, the curved move, and instant rotation and reset. The combat test checks the Wizard's hp bar width after damage. The scene builder now gives the simple hp bar a localFullSize of zero, and the logo starts at zero. I should check that the Forest2 camera fix lives in the level or camera setup, since this file only asserts the result.

The key things to pin down are these. The Forest2 camera x is near 0 on its first frame. A 2-second fade is roughly half done at 1 second and fully black at 2. The README party is Fighter, Barbarian and Wizard with 12, 16 and 6 hp. The title-to-Forest1 restart must still match the first run's start.